In the race scene that the tests build, the Nitro button only works as a plain click: it shifts the gear up and never shifts it back. In the real game it probably reacts to press and release like the honk button, so boost should last only while the button is held. The Paused text and the Resume, Next, Replay and Store buttons also show fixed English labels instead of being tied to the game's localized texts. I want nitro to follow press and release, and these labels to follow the language, so that race tests check what players actually see.

Right now RaceScene wires the Nitro button with Build.Button and passes game.PlayerGearUp as its click action. A click raises the gear and nothing ever calls game.PlayerResetGear, so in a test the kart stays boosted for the rest of the race. The honk button just above it already handles this case: it is built with no click action, a HoldButton is added to it, onDown goes to PlayerHonk and onUp to PlayerStopHonk, and the button's onClick calls HoldButton.Down. That component stands in for a pointer-down and pointer-up EventTrigger.

I'll give nitro the same treatment. Build the button with a null action, add a HoldButton, send onDown to game.PlayerGearUp and onUp to game.PlayerResetGear, and have onClick call nitro.Down. I could write a separate nitro component, or call PlayerResetGear after a fixed delay, but either would behave differently from honk for no reason. Reusing HoldButton keeps the two buttons consistent. The 200-high sizeDelta stays as it is. I also need to update the comment on HoldButton. It now serves both honk and nitro. A plain tap holds the button until the end of the next frame, and Program.Hold can hold it for longer.

The edge case that matters is a quick tap. With HoldButton, a click raises the gear and then resets it one frame later, so a tap gives only a short boost. A test that wants a real boost has to use Program.Hold. I should check that PlayerResetGear does nothing harmful if it runs when the gear was never raised. I also need to know what happens if the race ends or the game is paused while nitro is held. I'll probably look at how HoldButton handles being disabled mid-hold, because the honk button depends on that too.

For the labels, I'll wrap the pause panel's Paused text and Resume button, and the end panel's Next, Replay and Store buttons, in Build.Key with the keys "Pause", "Resume", "Next", "Restart" and "Garage". The keys don't always match the English placeholder. Replay uses "Restart" and Store uses "Garage", so I need to check that those keys exist in the localization table. The end.nextButton, end.replayButton and end.storeButton fields must still hold the buttons. That works only if Build.Key returns the object it is given, which I'll confirm. The Share button and the toggles stay as they are for now.

A test should hold the Nitro button and check that the gear goes up. It should then check that the gear returns to its previous value after release, and that a single tap resets within a frame or two. Another test should switch the language and check that the pause panel and end-of-race buttons show the localized strings.